On this report form, the stock filter options (All, Close, Pending) interfere with the other radio-button filter in the top area of the form. Choosing a stock option clears whatever the user picked in the other filter, and the reverse, so the two filters cannot both be set at once. The user has to re-pick options and can end up running the report with the wrong criteria. The stock options should work as their own independent choice alongside the existing filter. They should stay exactly where they appear on screen now, with no visible change to the layout.

Right now `rboStockAll`, `cboStockClose` and `rboStockPending` are added straight into `splitContainer1.Panel1`. That panel also holds `rboAll` and, judging by the surrounding designer sections, `rboPending` and the other radio buttons of the main filter. WinForms treats every auto-checking radio button that shares a parent container as one mutually exclusive group. So checking a stock option unchecks the main filter's selection, and checking a main filter option unchecks the stock option. The cause is purely the parent container, not any event handler.

The cleanest fix is to give the three stock buttons their own parent. I will add a plain `System.Windows.Forms.Panel`, `pnlStock`, put it in `splitContainer1.Panel1` in place of the three buttons, and add the buttons to it. I prefer this to a GroupBox because a GroupBox draws a border and caption, which would change how the form looks. I also prefer it to turning off `AutoCheck` and managing the checked state by hand in the code-behind, which adds logic to maintain for something the container model already handles. I will give the panel a transparent `BackColor` and zero margin so it blends into the split-container panel.

The buttons' locations currently are (1125,110), (1184,112) and (1261,112) relative to `Panel1`. Once they are children of the panel, those coordinates become relative to the panel's origin. I will place `pnlStock` at (1120,108) and rebase each button by subtracting that origin. That gives (5,2) for `rboStockAll`, (64,4) for `cboStockClose` and (141,4) for `rboStockPending`, so they keep the same on-screen positions. With a panel size of 230 by 30, the rightmost button, starting at 141 and 82 wide, ends at 223 and fits. The tallest button, 22 high starting at 4, also fits. The buttons keep their sizes, margins and `AutoSize`.

Besides the layout code, the panel needs a construction line alongside the other controls in `InitializeComponent` and a field declaration next to the other control fields. I give it `TabIndex` 166. The buttons' own tab indices now only order them within the panel, which is fine. The panel probably does not need to be referenced from the code-behind. The code-behind still needs a look, though. If anything there walks `splitContainer1.Panel1.Controls` to find radio buttons, or checks a button's `Parent`, it will no longer find the stock buttons directly in that collection.

One edge case to check is the initial state. Before, only one button could be checked across all of `Panel1`. Now each group can have its own default. I should confirm that whichever stock option is meant to be the default is actually checked when the form loads, so the report does not start with no stock filter selected. Whatever code reads the stock filter via the `Checked` properties keeps working unchanged, since the controls and their names are the same.

A test, even a manual one, should pin down that the two groups are independent. Select a main filter option, then a stock option, and both stay checked. Within the stock group, selecting one option still clears the other two. It should also confirm visually that the three stock buttons render at the same positions as before and are not clipped by the panel's bounds.